The in-game self-test checks for utility items still compare against the old lowest rarity tier name, Normal. The rarity enum now calls that tier Common, so these checks no longer match the current naming and probably no longer build. Update the utility checks so a bare demister and every utility row are expected to top out at Common. Also let finder-beacon checks read the beacon the finder hears right away, without waiting about a second per probe.

Two utility checks assert that Rarity.MaxFor returns ItemRarity.Normal: one for the bare demister and one for each utility row. The lowest tier is now probably called ItemRarity.Common, and the same rename reaches other self-test files that used Normal or Rarity.Magic. So I replace Normal with Common in both comparisons. The rest of each check stays as it is: CanHave is false, ShowsRarity is false, the forge pool is empty, Generate fails at level 320, there is no gear envelope, and the demister is absent from shared drops. This is a direct name swap. No mapping or alias is needed, because the tier means the same thing and only its name changes. I still need to look through the other self-test steps for any leftover Normal references.

For the beacon checks, SE_Finder only runs its search when m_updateBeaconTimer passes one second on its update tick. Waiting for that in a coroutine makes each probe slow and timing-dependent. I add a small helper that sets the timer to 1.01, calls UpdateStatusEffect(0f) once, and returns m_beacon. This forces the search to run at once, so the check reads a fresh result rather than a stale one. A test should pin down that the helper returns the nearest beacon right after one is placed or removed, and returns null when none is in range.